On Windows, local MCP servers started without a sandbox fail when their command is a bare name such as "npx". The filesystem preset uses "npx", but on Windows that is npx.cmd, and the process start does not find it. Such commands should resolve the way a shell would, while behaviour on other platforms stays unchanged.

Today `Start` hands `launch.Command` directly to `ProcessStartInfo` with `UseShellExecute = false`. Without the shell, Windows process creation does not search PATH using PATHEXT for .cmd or .bat files, so "npx", which is really a npx.cmd shim, is not found. On Linux and macOS the bare name works as it is. I want a small resolver that runs only on Windows and only for a bare name, meaning one that has no extension and is not rooted. It splits PATHEXT, falling back to .EXE;.CMD;.BAT when the variable is unset. It walks each PATH folder, tries each extension in order, and takes the first file that exists.

I rule out turning on UseShellExecute, because that would break the redirected streams and the CreateNoWindow handling the launcher depends on. If nothing matches, I pass the original name through, so the error stays what it is now. Relative paths with separators but no extension would still get probed, which seems harmless. A test should pin down that a bare name resolves to the .cmd file in a temporary PATH folder on Windows, and that non-Windows systems, names with an extension, and rooted paths come back unchanged.